The archive search that filters acts by repertory number range still builds its number bounds by pasting the year and sequence values straight into the SQL text. Meanwhile the rest of the data layer is moving to passing values to the database as query parameters. This search should do the same, so that one consistent way of handing values to MySQL is used. Filtering, including the year-then-number ordering that puts 9/2024 before 10/2024, must keep working exactly as it does now, and searches over all numbers must still run.

Right now `NumerSql` splits a `NumerRepertorium` on '/', converts the last part (the year) and the first part (N) with `Convert.ToInt64`, and returns a literal tuple such as "(2024,9)". The search method concatenates that tuple against `NumerKolumnySql` for the start and end bounds and then calls `DataBaseEx.Query` with a plain string. Other classes are already switching to `FENLETEC.DataBase.Queries` built from "@pN" placeholders plus a value list, and they read the reader from `DataBaseEx.Query(...)[0]`. This method is one of the remaining places that still uses the string overload for the number bounds.

I'll let `NumerSql` take a `List<object>` that the caller owns. It appends the year and then N, and it returns placeholders numbered from the list's count after adding, so the first call yields @p0,@p1 and the second @p2,@p3. Numbering from the list itself, rather than hard-coding indexes, keeps the bounds correct whatever order the calls happen in. It also leaves room to move later conditions onto the same list. The query then goes through `new Queries(query, numery.ToArray())` and takes element [0], which matches the pattern used in the other classes. When `AllNumbers` is set, the list stays empty and the query carries no placeholders, so an empty parameter array has to work. That probably needs a check in `Queries`. The year-then-N comparison order inside the tuple has to stay the same. Parsing failures from `Convert.ToInt64` still land in the existing catch. The date and surname conditions in this method are still concatenated, and they need a separate look.

A test should cover a range that crosses a digit boundary, such as 9/2024 to 10/2024 and 5/2023 to 2/2024, and check that the returned rows match the old behaviour. It should also run the search with `AllNumbers` to confirm the parameterless path still returns results.